Several plan features misbehave. The list of years to filter plans by either fails or comes back in the wrong order. Saving a plan with no actual start or end time entered does not store an empty value. The month view leaves out plans that start before the month and end after it, so long-running plans vanish from the months in the middle. A plan with only a start time and no end time is rejected as invalid. The year list should be newest first, blank actual times should save as empty, spanning plans should appear in every month they cover, and a start time alone should be enough.

The year list is built with a SELECT DISTINCT that returns only a constant name and year(ifnull(starttime,addtime)) as value, but it sorts by addtime. On MySQL, sorting a DISTINCT result by a column that is not selected can be rejected. Even where it runs, the order follows addtime and not the year that was worked out from starttime, so the years can come out unsorted. Ordering by value desc sorts on exactly what is returned and gives newest first. The account, diary and affix year lists have the same pattern and need the same fix, so all these dropdowns behave alike.

When a plan is saved, REALSTARTTIME and REALENDTIME go through Convert.ToDateTime inside try blocks. An empty string makes that call throw, so the code falls into the catch block, and what the catch assigns still needs a look. I want an empty input to mean "no actual time", so I check with string.IsNullOrEmpty first and assign a null DateTime?. Anything else non-empty still goes through Convert.ToDateTime, and the existing catch still handles text that cannot be parsed.

The monthly query has two ranges. It matches plans whose STARTTIME date falls in the month, or whose ENDTIME date does, where the month runs from firstDateStr up to lastDateStr (the first day of the next month). A plan that starts before the month and ends after it meets neither test, so it drops out. I add a third OR branch: STARTTIME before @firstdate and ENDTIME on or after @lastdate. I pass both dates as parameters in the NHashtable that already carries the keyword parameters, which are probably handed to the same query. I could have widened the string-built STR_TO_DATE comparisons instead, but parameters keep the new branch short.

Getting the parentheses right matters here. The whole date group has to stay wrapped in one set of brackets, so the outer closing bracket moves to the end of the new branch. Otherwise the later "and PID=" and PLANSTATUS filters would bind only to the last OR and let plans from other parents through. A plan with a null ENDTIME never matches the new branch, which is fine because it is not really a spanning plan.

In the validation, a null ENDTIME currently makes the formatted date string empty and the check fails. Falling back with p.ENDTIME ?? p.STARTTIME lets a plan with only a start time pass, while a plan with neither time still fails.

Tests should cover these cases. A plan running from the month before to the month after must show up in the middle month, and the PID and status filters must still apply to it. Blank real start and end times must save as null. Years must come back in descending order even when addtime order differs. A plan with a start time but no end time must validate.